The BNR main module class carries several methods that put a value in a local variable only to return it on the next line. AcceptAmount also assigns the result of Accept to a local that nothing reads, and GetPayoutInfo creates a list that it never uses. These leftovers trigger compiler and analyzer warnings about unused variables and make the methods harder to read. Please clean them up so each of these methods says directly what it returns. Behaviour, logging and return types must stay exactly as they are.

Five methods in this class have the same pattern. GetDeviceInfo stores the string from _bnrBase.GetDeviceInfo() in msg and then returns msg. AcceptAmount calls Accept(paymentFinishToken, cancellationToken, false) and keeps the XfsCashOrder in _cashOrder, which nothing reads. The leading underscore on that local is also misleading, because it reads like a field. GetPayoutInfo creates a resultPayoutCash list that is never used, projects the list into cashList, and returns that. The cashbox method builds a MoneyModel list in result and returns it. The real-amount calculation stores amount - paymentAmount in realAmount before returning it. None of these locals does anything except trigger warnings and add noise.

My plan is to return each expression directly. In AcceptAmount I keep the call to Accept as a bare statement, because it matters for its side effects. Removing the call itself would change behaviour, so only the assignment goes. In GetPayoutInfo I delete the unused list and return the Select result directly.

I need to keep the semantics the same. GetPayoutInfo currently returns a lazy IEnumerable from Select with no ToList, and returning the Select expression keeps it lazy. I deliberately avoid adding ToList there, since that would change when the projection runs. The cashbox method already calls ToList, and that stays. The two log calls before the return in GetPayoutInfo, including the odd unconditional LogError, are outside the scope of this tidy-up and stay as they are. The arithmetic amount - paymentAmount is unchanged, and so is the int return type. Evaluation order does not change anywhere, because each returned local was assigned and immediately returned.

No signatures change, so callers are unaffected and nothing else in the project needs updating. Existing tests should pass unchanged. If any are missing, they should check three things: GetDeviceInfo passes through the base string, AcceptAmount still calls Accept with false, and GetPayoutInfo returns one BnrCashModel per unit with Count, Currency, Value and Variant mapped. The real-amount computation should still give amount minus the remaining paymentAmount.